When a calculator sheet's calculation interval is set to use the range currently shown in a display, the start and end times come from the wrong display. They are read from the display chosen for the between-cursors mode, not from the one chosen for the displayed-range mode. When the two settings name different displays, the calculated values cover a range the user never picked. The displayed-range mode should take its bounds from its own configured display. The cursor mode and the complete-recording mode should keep working as they do now.

UpdateCalculatorTable switches on CalcGridManager.CalcIntervalType. NoCalcInterval sets StartTime to double.MinValue and EndTime to double.MaxValue. DisplayRange calls UpdateStartEndPoolVariablesDisplayed, and CursorRange calls UpdateStartEndPoolVariablesBetweenCursors. Any other type leaves the bounds alone. The problem is that both the display branch and the cursor branch read CalcIntervalDisplayName2, even though the grid manager keeps a separate CalcIntervalDisplayName1. That looks like a copy of the cursor branch that was never adjusted. The displayed-range mode therefore follows whichever display was picked for cursors.

I could fold the two settings into one display name, since both branches use the same one today. But the grid manager deliberately stores two names, and a user may want the visible range of one display and the cursors of another. So the fix is to point the displayed branch at CalcIntervalDisplayName1 and leave the cursor branch on CalcIntervalDisplayName2. I'll also rewrite the comment above the switch so it says which name each mode uses.

At the same time I'm moving the switch to the interval-type members CompleteRecording, Displayed and BetweenCursors. That needs a using for Perception.ZENLELIX.LogFile2Table, where that type probably lives. With that in place I can write the return type of Initialize as plain InitializeState, assuming it still resolves to the same type; that needs a check. Other places that set or persist the interval type probably use the old member names and need a look, as does how each update method handles a display name that is empty or refers to a missing display.

A test should give the two settings different displays with different visible ranges and cursor positions. With Displayed selected, the bounds must come from the first display, and with BetweenCursors, from the second display's cursors. CompleteRecording must still yield double.MinValue and double.MaxValue.